The RBA pin pad driver keeps its own private copies of the protocol control bytes (ACK, NAK, STX, ETX), and the UIA code has its own field separator as well. The IngenicoECR side has its own definitions too. These duplicates can drift apart, and that would break framing with the device without anyone noticing. I want every Ingenico driver to take these bytes from one common definition. The bytes on the wire must stay exactly as they are today, including how ACK/NAK go out and how responses are framed.

Today the RBA class uses its own cAck, cNak, cStx and cEtx constants in four places. The first is the send loop, where a pending _sendAck writes a one-byte ACK. The second is WriteToDevice, where a one-byte ACK or NAK goes out raw with no LRC. The third is the response scanner, which looks for the first STX and the first ETX in _deviceResponse. The fourth is MessageHasAsk and MessageHasNak, which return false on an empty message. None of this logic needs to change. Only the source of the byte values changes.

I'll bring in the ValnoLia.Client.IngenicoECR.Utils namespace and refer to the shared Ack, Nak, Stx and Etx names. The UIA code gets the same treatment, switching its Split from Fs to FsChar. I could instead keep the local constants and just set them equal to the shared ones. That still leaves two sets of names, which is the duplication I'm trying to remove, so I won't do it. The shared Ack and Nak have to be byte-typed. A comparison against a char would still compile, but new[] {Ack} would then build a char[] and WriteToDevice would no longer accept it. I need to check their types before relying on them. The other files that consume the shared namespace need the same using directive. The old c-prefixed constants should probably go once nothing refers to them.

Tests should pin down four things. A one-byte ACK or NAK is written with no LRC appended. A pending ACK sends exactly one byte. Frame extraction still finds STX and ETX at the same positions and includes the byte after ETX. MessageHasAsk and MessageHasNak return false for an empty array and true when the first byte matches.